On a Chinese PC (code page 936), when records are imported from the scale, signs from the scale's character table, such as parentheses, come out wrong in article descriptions. Ideographs are read correctly. The signs should be stored in their full-width form, for example "PAN中（1KG）", so the descriptions read correctly.

For each character code, the loop looks up its Unicode value in the LC table (drLC[0]["Unicode"]) and parses it as hex into iResulUnicode. Today only values from 0x4E00 to 0x9FFF, the CJK ideographs, enter the branch that splits the hex into sPrimero and sSegundo and converts the character further down. A table entry for a sign like '(' (0028) never enters that branch. Under a Chinese locale such signs probably end up mangled or half-width instead of becoming the full-width form the rest of the text expects.

The fix is to widen that same condition rather than add a separate path. It should also let in values up to 0x00FF and those from 0x2000 to 0x20FF, so these signs reach the downstream conversion to full width. I still need to check that this downstream code really handles every value in those ranges, and not just the ideographs it was written for. One edge case: any LC entry that maps to a plain letter or digit in 00xx would now also become full width. I think that is acceptable, because ordinary ASCII normally arrives as raw bytes, not through the LC table. The test should import an RVC record that mixes raw ASCII with LC-coded '(' , '中' and ')' under LC_ALL=zh_CN. It should then assert that the stored description is exactly "PAN中（1KG）".